Closing a company page form asks whether to save changes even when the user has not actually changed anything. Bound controls flag rows as modified just by being edited or visited. The prompt should appear only when real changes exist: new rows, deleted rows, or fields whose values differ.

Today `CompanyPageForm_FormClosing` calls `EndEdit()` and then checks `PageTable.GetChanges() == null` to decide whether to ask about saving. The trouble is that data-bound controls put a row into the Modified state even when the value they push back is the same. So `GetChanges()` returns rows, and the user is prompted for nothing. I will replace that check with a helper, `HasChanges()`. It treats Added or Deleted rows as real changes. For Modified rows, it compares each column's Original version against the current value and reports a change only on a real difference. Using `Equals` on the boxed values should also handle DBNull, because DBNull equals DBNull.

Rejecting and resetting row states would hide real edits, so comparing values is the cleaner route. The other forms that add rows now call `row.EndEdit()` on the new row instead of ending edit on their binding sources. That is probably meant to keep new rows consistent with this kind of check, though it needs a look. A test should pin three cases. Edit a field and restore the original value, and closing gives no prompt. Change a value, and the prompt appears. Add or delete a row, and the prompt appears.